While measuring, the only alert for a channel falling behind the others is the error raised once it is more than a fixed number of traces behind. Users want an earlier warning tied to their configurable missed-traces-before-warning setting. The keep-alive handling also needs to know the current measurement state, so it can tell a live measurement from an idle receiver.

Right now the trace check works out the largest LastTracesNumber across channels. It raises MissedTracesInaRowBeforeError for any channel whose gap exceeds Constants.MissedTracesInaRowBeforeError, and that is its only outcome. The settings already expose MissedTracesInRowBeforeWarning, but nothing reads it, so no warning level exists. I'll read it from _measureSettingsToUse and treat null settings as 0. A value of 0 means the warning is off, so existing setups keep their current behaviour. The warning goes in an else branch, which means a channel past the error threshold reports only the error, never both. If someone sets the warning threshold above the error threshold, only the error ever fires. I'm leaving that as it is and not validating it here.

Separately, RaiseMeasureProgress publishes the state but never stores it. I'll assign _startAndStopMeasureState there so every transition updates it in one place. The keep-alive path probably reads that field. Tests should cover: a gap above the warning threshold but at or below the error threshold gives MissedTracesForWarningLevel; a gap above the error threshold gives only the error; a warning threshold of 0 suppresses the warning; and the stored state follows each progress event.